In WeaponDown, the code that copies a model's content text from the asset bundle onto its textstr component uses an unclear local name, LoadTextAsset, and an extra temporary. The sibling loaders handle the same step with differing names. I want WeaponDown to read like the others without any change in behaviour.

Right now WeaponDown loads the asset that TrafficInfo.m_Content names into a variable called LoadTextAsset. The name reads like a method, not an object. It then adds a textstr component, holds it in a local called str, and sets str.text from the asset's ToString(). The logic is fine. The trouble is that AnQuanDown, SportDown, SeaDown, TrafficDown, PlantDown, WeiGuanDown and BuildingDown all do this same step, each with its own throwaway names: obj5, textsss, m_object, t, contentdata, files. I'm renaming the loaded object to contentAsset and setting text directly on the result of AddComponent<textstr>(), and the sibling loaders get the same shape.

I'm keeping the explicit local for the loaded asset rather than inlining the whole expression. Separating the lookup from the assignment keeps the line readable. The order stays the same: the asset load comes first, then textstr is added, then AudioSource. A missing asset would still fail at ToString() as it does today. I'm not adding a null check here because that would change behaviour, not just names. Testing only needs to confirm that each model still carries the same textstr text after loading.